The popup code that shows and hides the multiplayer title wraps every lookup of the "TextTitleMultiplayer" child in a redundant cast to Transform. This adds noise in three places and makes readers wonder whether the lookup might return some other type. I want these lookups to read plainly, while the title text still shows and hides exactly as it does today.

In three places, PlayNewEventPopUp gets the "TextTitleMultiplayer" child with transform.FindChild, applies an `as Transform` cast to the result, and then toggles its renderer.enabled. One is the path that turns the title on next to the quick-match and play-with-friends buttons. The other two turn it off, one of them just before the Facebook friends window is activated. FindChild already returns a Transform, so the cast changes nothing: it gives back the same reference, or null when FindChild finds nothing. Dropping it keeps the behaviour identical, including the case where the child is missing, which throws a null reference either way.

I considered caching the child in a field, or giving the popup a helper that sets the title's visibility, since the same lookup appears three times. But this is meant to be a pure readability cleanup, so I'll keep the current structure and only remove the redundant cast at each call site. Nothing else needs to change. There is no new logic to test. A quick manual check that the title still appears and disappears with the buttons, and hides when the friends window opens, is enough.